On the user administration form, deleting a user takes two clicks: pressing "Sil" only shows the prompt "Kullanıcı kalıcı olarak silinsin mi?" and an extra "Evet, sil" button. Only that second button actually deletes. The extra step is unwanted friction. Pressing "Sil" on an open user should start the delete right away. Any refusal from the user service, such as "Sistemdeki tek yönetici silinemez.", should still be shown to the admin as before.

Today the `Users` component keeps a `ConfirmDelete` flag. When a user is being edited, the "Sil" button only sets that flag. The next render then shows the question span and a "Evet, sil" button wired to `DeleteAsync`. Because the flag is page state, it has to be cleared in two places: in `Open` so a freshly opened form starts clean, and in the action wrapper after `action()` returns. Every new path into the form would need the same care. I could keep the confirmation and move it to a browser dialog, but that pulls JS interop into a component that is otherwise plain render-tree code. The simpler fit is to drop the flag and the inline prompt, and bind "Sil" straight to `DeleteAsync`. The resets in `Open` and the wrapper then go too.

The "Sil" button can take sequence number 25. "Vazgeç" stays at 28, and leaving 26 and 27 unused is harmless because sequence numbers only need to be stable and increasing. `DeleteAsync` still runs through the same wrapper, so an error from the service is still passed to `Show` and rendered. The admin test in `UserAdminTests` must stop clicking "Evet, sil". It should pin that a single click on "Sil" for the sole admin makes the service message appear in `.fs-note.bad`. The test's comment still mentions a confirm step, so it probably needs rewording.